The shape drawing code calls the line style through unclear names (method_5, method_3, method_2) for three plain things: checking whether the colour is empty, setting the colour, and reading it back. Across the shape classes, each call site should read as what it does, so the white-default step is clear to maintainers. Rendering must stay the same.

In this shape's draw routine, the code asks the line style whether its colour is empty through method_5. If it is, the code sets the colour to white with method_3. It then passes method_2's result, the line colour, into the Rendering2.ShapeRenderer constructor alongside the outline colour and width. The names hide that sequence. Comments in sibling shape files even have to explain that "the renderer's constructor reads method_2 from the same line style". I'm giving the three members descriptive names: IsColorEmpty, SetColor and GetColor. GetColor already matches the accessor on the outline style, so I'm reusing that name for the same thing rather than inventing a different one.

This is only a rename. The empty check, the white fallback, the mutation of the shape's own line style, and its order before the renderer is built all stay the same. The rename has to happen at once in the line style class and at every caller, including the star, arrow and frame shapes and any others. Any comment that still says method_2 or method_3 should probably be updated too. A test should draw a shape whose line colour is empty. It should check that the renderer receives white and that the line style keeps white afterwards. It should also check that a shape with a set colour keeps it.